The device model for the HA_11_28_0201_FMR5x container no longer builds. `DatasetParameterContainer` is a partial class spread over many files, and several of those files each declare the same public data-object fields: `LocalUserLevel`, `STD_LockingState_1`, `CurrentOutput_ActInstance`, the CO input fields, `HO_PVSelector_1` and others. Each field should be declared exactly once across the whole class, so the project compiles again. The field names must not change, because dependency and refresh attributes refer to these fields by name in strings.

Every part of `DatasetParameterContainer` declares public fields for the data objects that its attribute methods mention. In this file that block includes `LocalUserLevel`, `CurrentOutput_ActInstance`, `CO_InputSelector_1` and `_2`, the 4 mA and 20 mA input fields, the PFS limit fields, `STD_SWOptionActiveOverview_1` and `STD_LockingState_1`, along with the HO, SB, SBS and SU fields. The other parts follow the same habit. `STD_LockingState_1` appears in nearly every part, and `LocalUserLevel`, `CurrentOutput_ActInstance`, `SB_EmptyDistance_1`, `SU_CustomVolumeScale_1` and others appear in several. All parts share one class, so each extra copy declares the same member a second time, and C# rejects that as a duplicate definition.

The comments on these blocks explain why they exist. Each file's author wanted the fields that its `DependencyAttribute` and `RefreshParametersAttribute` strings name to sit next to those strings. That makes sense for a single file, but it breaks once the parts merge. I can't fix this by renaming per file. The strings are resolved against field names at runtime, the compiler never checks them, and a renamed copy would silently stop matching. Turning the fields into properties would change the member kind that the name lookup probably expects, and I'd need to check that lookup before touching it. The simplest fix that keeps behaviour the same is to keep one declaration of each field in some part and delete every other copy. The name stays the same, and only the place it is declared changes.

For this file, I keep `CO_InputSelector_1`, the HO fields (`HO_PVSelector_1` among them), the SB, SBS, `SU_Temperature_1_Local` and `HB_TrendClear_1`. The other parts drop their copies of `CO_InputSelector_1` and `HO_PVSelector_1`. I remove `LocalUserLevel`, `CurrentOutput_ActInstance`, the CO input and input-selector-2 fields, the PFS fields, `STD_SWOptionActiveOverview_1` and `STD_LockingState_1` here. Those shared ones need exactly one surviving declaration in another part. I still have to confirm that each one ends up declared once and not zero times, most of all `LocalUserLevel` and `STD_LockingState_1`, which are dropped in several places at once, and `MDI_ModuleAvailable_2`/`_4`. `SU_Temperature_1_Local` differs from `SU_Temperature_1`, so it stays.

There are a few edge cases. Some copies use the fully qualified `global::CoDIA...` type and others use the short name. These are probably the same type, but I'll confirm this before I assume the surviving declaration has the right type. The explanatory comment about string-named fields goes away with these blocks. It would help to restore one such note at the single place where the fields now live, so the rename hazard stays documented. Other parts not covered here may hold further copies, and I need to sweep the whole partial class for them.

To test this, I first check that the project compiles with no duplicate-member errors. Beyond that, a reflection check over `DatasetParameterContainer` should confirm two things: every name used in the dependency and refresh attribute strings resolves to exactly one public field, and that field has the expected data-object type. This catches both a leftover duplicate and a field that was deleted everywhere by mistake.